In the mobile class page's delete handler, the lesson state fetched before a schedule delete sits in a variable called `k`. That name says nothing about its purpose, so the permission check is hard to read. The same vague name appears in the desktop class page. Give it a descriptive name so the check reads clearly, with no change in behaviour.

In the "Delete" command branch, the handler reads LeStateID from the LessonTime row for the given lessonTimeID and stores it in `k`. It then calls CallPurview with either 教务_排课专员_删除未上课排课 (when `k == 0`) or 教务_排课专员_删除已上课排课, and only then deletes the row. Nothing is broken, but a reader has to trace the GetValue call to learn that `k` is a lesson state. I'll rename it to `leStateID` to match the column. I'm not adding a named constant for the not-yet-taught state here, because the desktop page tests the same zero literal and it should stay consistent with that.

The desktop class page also uses `k` in two places: its row-delete handler and its row-data-bound check. I'll rename both in the same pass so the pages agree. This is a pure rename, so no new tests are needed. The existing behaviour still needs pinning down: a state of 0 requires the "delete untaught" purview, and any other value requires the "delete taught" one.